An export job can't tell the UI when it started rendering. It also can't say whether its progress figure means anything yet, because Progress reports 0 both for "not started" and for "just started". The export queue view needs to show elapsed and remaining time and to draw an indeterminate bar until a real fraction exists. It also needs to count how many jobs are still waiting in line.

Right now ExportJob exposes Progress. It returns 1 when Completed, the clamped ratio CurrentFrame/TotalFrames when TotalFrames is above zero, and otherwise 0. So a waiting job and one whose total is still unknown both look like 0%, and the UI can't tell them apart from real early progress. I'll add a nullable EffectiveProgressFraction that returns Progress only when the job is Completed, or is Rendering with TotalFrames above 0, and returns null otherwise. A Failed or Cancelled job, or one still Waiting, then gives null rather than a misleading number. I'm keeping Progress unchanged so that any existing callers keep working.

For timing I'll record StartTime inside TryBeginRendering, and only after Move from Waiting to Rendering succeeds. That way a failed transition, for example on an already cancelled job, never stamps a time. I use UtcNow to stay clear of time-zone confusion in elapsed math. A public QueueCountsAsWaiting gives callers a named predicate for counting the queue line instead of repeating state checks. Tests should cover these points: null while Waiting, null while Rendering with a total of 0, a value once a total is known, 1 when Completed, StartTime set only on a successful begin, and StartTime left null when the begin is refused.